The "cover application" launcher in the interactive presentation layer still builds on the old ClientCore profiler-launcher model. It should run on the Core profiler launcher instead. An application covered outside any solution should follow the user's global coverage and attribute filters, and the flow needs to be testable end to end.

This file imports the launcher model and its interfaces from JetBrains.dotCover.ClientCore.ProfilerLauncher. Those imports need to point at JetBrains.dotCover.Core.ProfilerLauncher and its Model.Interface namespace, as the sibling action and controller files do. The configuration type the configurator edits is probably ProfileConfiguration in JetBrains.Profiler.Configuration, so that namespace needs importing here as well. Bringing it in probably makes the bare name Key ambiguous with System.Windows.Input.Key, which the WPF key handling relies on, so I pin Key with an alias instead of qualifying every use.

Filters for a standalone run come from a shell provider that reads the global scope and falls back to empty sets when nothing is stored. A test should pin down several things. Accepting the configurator with an application set should start the run with the global filters, including one that is turned off. Closing the window with no application set should start nothing. Only an accepted run should reach the configurations history. The test should also check that the right dialog view model wraps the configurator, for both new and existing configurations.